The shake and respawn code in the Monster script uses local variable names that say the wrong thing. In the collision handler, `shakeX` is actually the rotation angle, `shakeY` is the horizontal shake amount, and `shakeTime` is the vertical shake amount, not a time. A comment has to warn readers about this. `monsterPosX` holds a distance, not a position. The respawn code stores the target coordinates in `A` and `B`. Please give these locals names that match their use so the code reads correctly. Gameplay must not change at all.

When a letter hits the monster, the collision handler works out how far apart the monster's x and the contact point's x are. It stores that value in `monsterPosX`, then picks one of four bands. Each band sets three floats: `shakeX` (15, 30, 45 or 60), `shakeY` (0.2 up to 1.4) and `shakeTime` (1.4 down to 0.2). `shakeX` goes into `ShakeRotation` as the "z" angle. `shakeY` and `shakeTime` go into `ShakePosition` as "x" and "y". The existing comment admits the names are wrong. Later, the respawn routine picks a coordinate from the matching `*posArr[hit]` array by the object's name. It stores that coordinate in `A` and `B` and passes them to `MoveTo` as "x" and "y".

The real problem is misleading names, not broken behaviour. Anyone tuning the shake would reasonably assume `shakeTime` controls duration. In fact both durations are hard-coded at 0.2 and 0.5 seconds, and `shakeTime` moves the monster up and down. A comment that warns the reader about the names is a workaround. Renaming removes the need for the warning. I'll use `shakeAngle`, `shakeAmountX` and `shakeAmountY`, and replace the warning with a short note saying which call each value feeds. `monsterPosX` becomes `contactDistanceX`, because it is compared against band limits, not used as a coordinate. `A` and `B` become `posX` and `posY`, matching the "x" and "y" keys they fill.

The code invites a bigger cleanup: turn the four-band if chain into a table, and replace the twenty-five name checks with a lookup. I'm leaving both out. They would change control flow, and this task is meant to be a behaviour-preserving rename that is easy to review. Mixing the two would make it harder to confirm that nothing in gameplay moved. The formula that computes the contact distance stays exactly as it is. So do the band edges: `<= 2.25f`, `> 2.25f && <= 4.50f`, `> 4.5f && <= 6.75f`, and the final else. Every literal value in every band also stays the same.

There are a few things to check while renaming. Each band must keep its values in the same slots: the first band still sends 15 to the angle, 0.2 to x and 1.4 to y. The last band still sends 60, 1.4 and 0.2. Swapping two of these by accident is the main risk in a mechanical rename. `posX` and `posY` must still be assigned on every branch, including the fallback that uses `ZposArr`. Otherwise the compiler will reject the `MoveTo` call. The Japanese inline comments on the iTween hashes stay, since they describe the argument and not the variable.

All the renamed items are locals, so nothing outside their methods refers to them. No other file needs to change. I'll still search the file for any leftover `shakeTime`, `monsterPosX`, or bare `A`/`B` references. I'll also recheck the other comments, such as the 30° band example and the note on the two shake durations. They refer to behaviour rather than the old names, so they should remain accurate.

A test should pin down that nothing observable changes. For contact distances on each side of each band edge (including exactly 2.25, 4.5 and 6.75), the values passed to `ShakeRotation` "z" and to `ShakePosition` "x" and "y" must match what they were before. For a sample of monster names, including one that isn't listed and so hits the Z fallback, `MoveTo` must receive the same "x" and "y" from the chosen array at index `hit`, with the same delay and zero time.